Geofence blocks read from a device's EEP2 are mishandled. A 28-byte block gets a panel, but SetGeoFence decodes only 16 or 40 bytes, so that panel shows zero defaults. A 40-byte block gets no panel at all. Writing mirrors the same mismatch. Devices with 40-byte fence records should read and write their geofences correctly.

Right now the read path stores g_deviceEEP2GeoFenceLen, then adds a panel and calls SetGeoFence only when the block is 16 or 28 bytes long. SetGeoFence itself understands 16 or 40, so the 28 case ends up with an empty panel and a real 40-byte record is dropped. The writer has the same problem: it builds records of 16 or 28 bytes, and any other length, including 40, adds nothing to comList. The 28 figure looks like a mistake, since the longer layout puts the 0x01 marker at byte 16 and coordinates at 17 and 21. I think the clean fix is to use 40 on both the read gate and the write branch so they match what SetGeoFence decodes. Changing SetGeoFence to accept 28 would keep a length nothing else appears to use.

The radius still goes in at offset 25 and the flags at byte 3, which fits inside 40 bytes. The remaining bytes stay zero, and the device's expectations for them still need a look. I'll also fix the misleading pctClose_Click comment. A test should run the round trip with an id table whose fence IDs are 40 bytes long and confirm the values come back unchanged.